GameplayScreen2 is hard to read because its names mislead. The list field is called `birds`, yet it holds the full-screen background, six bird sprites and the black strip along the bottom. The loop variables that walk that list also use a bird name. The camera in the constructor is a single-letter local. A reader who skims Update or Draw assumes only birds are updated and drawn, which is wrong. Names in this screen should say what the values hold, and its behaviour, including draw order and camera handling, must not change.

Right now GameplayScreen2 keeps one `List<TileSprite>` field called `birds`. LoadContent fills it in order. First comes a background TileSprite centred at half the reference resolution and scaled to the reference width. Then come six SceneSprites that use Asset.BG_Birds. Last comes a blackout TileSprite tinted black and anchored bottom-left. Update walks the list with a loop variable `_bird` and calls Update on each item. Draw sets ActiveDrawingCamera to 0, walks the same list and calls Draw, and then switches the active camera to 4. The constructor builds a Camera in a local named `c` and puts it in DrawingManager.Cameras[0].

The confusion comes from the name. `birds` made sense for a list of bird sprites, but the list also holds the background and the blackout. The comment in LoadContent already says the draw order is background, then birds, then blackout, so the field name goes against the code around it. The `_bird` loop variable repeats that mistake in two places, and its leading underscore reads like a field convention on what is really a local. The single-letter `c` is harmless but stands out in a block of six property assignments.

I'll rename the field to `sprites`, the loop variables to `sprite`, and the camera local to `camera`. I could split the list into a background list, a bird list and a blackout list. That would make each group's role clear, but it would also mean keeping the current draw order by hand across three loops, and that order is what the comment describes and what the layering depends on. One list, filled in the order it should be drawn, is the simpler structure. Only its name is wrong. I'll keep the "// birds" section comment, since it labels the part of LoadContent where the bird sprites are added and is still accurate.

This is a pure rename inside one class. The field is private by default, so nothing outside the class should refer to `birds`. I'll still search the project to be sure nothing else uses that name, for example through reflection or a partial class. The constructor keeps the same property order on the camera, so ScreenCenter is still read after ViewPortSize and ZoomTarget are set, and the assignment to slot 0 does not move. The camera switch to 0 before the loop and to 4 after it stays exactly where it is. The early return in Update stays ahead of the loop.

Similar clean-ups are happening across other screens: TitleScreen's fields, SplashScreen's smoke flag and transition method, MenuEntry's time parameter, and HighScoresScreen's list. That is probably why this screen is being touched now. I'll keep this file's edit to naming alone and change no literal, layer number, position or blend type, so the result can be reviewed as a rename.

No new logic comes in, so a test mainly needs to confirm that nothing changed. The list should hold eight entries after LoadContent. The first should be the background and the last the blackout tinted black. Update and Draw should reach every entry in that order. The active drawing camera should be 0 while the sprites draw and 4 afterwards. Camera 0 should still have viewport position (0, 0), the reference resolution as its size, zoom 1, and be enabled. A build plus a visual check that the title background, birds and bottom strip look the same as before would also work.